The CCITT fax decoder in the PCL code is very hard to read and maintain. The small enum that picks how a row is decoded, and the struct for one decoding-table entry, have names and members that say nothing about what they hold or mean. Anyone following the Group 3 and Group 4 paths has to trace every switch back to the table layout to learn what each value stands for. These types and their members should have names that describe what they are. Decoding behaviour, table values and results must stay exactly as they are.

The decoder builds table entries from three consecutive ints in a lookup array. A static method, now called InsertServer, reads ints at index*3, index*3+1 and index*3+2. It casts the first two to bytes and keeps the third as an int. The struct, ReferenceAttribute, stores these as activeContainer, node and pathID. Its own doc comment already explains the roles: the first is the code kind the decoders switch on, the second is how many bits the code takes, and the third is the run length or offset. The names just don't reflect that. The same goes for the enum PackageFactory. Its members activeContainer, node, pathID and previousAddress (0 to 3) select the row-decoding mode held in lineEnabled. For CcittFax3 compression, lineEnabled is set to the value 1.

Nothing is functionally broken. The problem is readability. Every switch in the run-length and two-dimensional mode loops says things like "switch (S.activeContainer)" and "cancelDisposed += S.pathID". In EnableSymbol and ToggleDockingPane, the consumed length reads as FindProject(activeContainer.node), which hides that this is the code's bit width. I'll rename the struct to FaxTableEntry with fields state, width and param. The factory becomes FromArray(array, entryNumber) with a local called offset. The enum becomes RowDecoder with members Group3OneDimensional, Group3TwoDimensional, Group4 and Group3Rle. The CcittFax3 assignment then reads as Group3TwoDimensional. That is probably right for Group 3, but I should check the other places that read or set lineEnabled to confirm that 0, 2 and 3 really mean one-dimensional, Group 4 and RLE before I commit to those names.

I'm deliberately keeping this a pure rename. The struct's layout, the (byte) casts, the index arithmetic and the enum's numeric values all stay the same. If anything casts lineEnabled to or from int, or compares it numerically, keeping 0 to 3 in the same order keeps that working. I won't turn the state codes (12 for EOL, 7 and 8 for white runs, 9, 10 and 11 for black runs, 1 for pass mode, 4 and 5 for VR1 and VL1) into named constants here. That would be a larger change. The existing comments beside many of the cases already label them.

The doc comments need updating with the names. The struct summary should describe state, width and param. The FromArray comment should keep its example: index 5 reads ints 15, 16 and 17. The parameter names of EnableSymbol and ToggleDockingPane (activeContainer, node, pathID) are outside this pass, and so are their doc comments, one of which refers to "node bits". I'll leave them for now so the change stays focused on the two types.

Outside this file, another file declares a lineEnabled field as TiffCcittDecoder.PackageFactory, so that type reference has to change too. The enum is private and nested inside TiffCcittDecoder, yet another file names it. So TiffCcittDecoder is probably a partial class spread over files, and that field probably lives in another part of it. I'll search the project for any other uses of the old type, member and method names: PackageFactory, ReferenceAttribute, InsertServer and the old member names, including within the other partial files. A missed one simply fails to compile, so the build will catch any I overlook.

Since behaviour shouldn't change, the useful test is a regression check. I'll decode a set of CCITT Group 3 one-dimensional, Group 3 two-dimensional and Group 4 images before and after the rename and compare the output byte for byte. That covers the EOL, pass-mode, horizontal-mode and vertical-mode branches. A small unit check on FromArray would pin down the indexing. Entry 5 should read elements 15, 16 and 17 into state, width and param, with the first two truncated to bytes.